Two DataCrawler search tests call `layer.Execute` with the match-all query `*:*`. One checks grouped packages and the `PKG_STATUS` facet. The other checks `PKG_STATUS` facet selection. Because the query matches everything, neither test exercises a realistic keyword search. Both should run an ordinary term query, `agent`, and keep their current assertions, so they show that grouping and facet filtering still hold up when the query is a real search term.

Both tests build a layer, add `PKG_STATUS` facets, and call `Execute(SearchType.DataCrawler, "*:*", 10, 0)`. The first also sets `GroupingParameter` to group by `PKG_ID` with a limit of 10. The results are then cast to `CVDownloadCenterResp` and checked. The first test expects package 1 to be named "Backup Agent". The second expects that only the locations ending in "21" and "31" survive the selected status "2" facet, and that the facet comes back marked selected. With a wildcard query these tests never go through the path a user's typed keyword takes, which is probably where query building differs.

I'm switching only the query string to `agent` and leaving the facets, paging and asserts alone. That makes the assertions prove that a keyword query still groups correctly and still applies the facet filter. The risk is that `agent` may not match every document the assertions rely on. The "Backup Agent" package clearly qualifies. I still need to check that the fixture data behind locations 21 and 31 contains the term in a field the DataCrawler search covers; otherwise the second test would fail for the wrong reason. No production code changes.